The card, quest and achievement helpers depend on bare literals. Preference keys such as "ClassNormBestScore" or "Lvl3MergeCnt" are typed out by hand wherever they are read or reset, and the same keys are repeated in the analytics and card-select code. Slots in the card and quest info arrays are reached through bare numbers such as 1 or 6. One mistyped key or index would quietly read or reset the wrong counter. Each key and slot should be named once and shared by every caller. Existing saved progress must keep working, and behaviour must not change otherwise.

Today `I_TypeStatus` maps each quest type to an `ObscuredPrefs.GetInt` call on a hand-typed key, and `V_ResetAllTracks` writes zero to the same keys, typed out a second time. Other code also spells these keys itself. The analytics class reads "Lvl1CardCnt" through "Lvl4CardCnt", the four pack counters and the merge counters. `SelectManager` reads "ClassNormBestScore". A misspelling in any one place does not fail. A missing key simply reads as 0, so a quest would never progress, or a reset would miss a counter, and nothing would warn us.

The card arrays have the same weakness. `i_cardInfoArray[1]` is the level. It is clamped to 1–4, it decides whether a second skill is rolled, and it is pasted into tag names such as "LEVEL2MIN". The merge path bumps it up to at most 4. That meaning lives only in comments. In `Quest`, index 0 is the quest number and index 6 is the status (0, 1, or 2 for claimed), and `Quest`'s own update method tests the status slot by number too.

I will gather the pref keys as string constants under `Lib.Pref` and use them in every caller I touch. For array slots, I will cast enum values, `(int)Lib.Card.Info.Lvl` and `(int)Quest.Info.QuestNo` / `Quest.Info.Status`, so each index reads as its meaning. I could rename the stored keys to match the new constant names. I won't, because that would orphan every player's saved counters and best scores. Each constant has to carry the exact old text: `s_classicMutDestroyCnt` holds "ClassMutDestroyCnt", `s_2x5CardCnt` holds "FiveCardsOfLevel2Cnt", `s_20PerLevel3MergeCnt` holds "20PercentLvl3MergeCnt", and so on. That mapping is where this work could actually break something, so I'll check every pair carefully. Likewise the enum values have to cast to 1, 0 and 6. For now I am only naming the level, quest-number and status slots. The card number, image and colour slots, and quest slots 1, 2, 3 and 5, stay numeric.

While I'm in here, I'll fix two names that mislead. The skill MIN/MAX/value locals are floats but carry an `i_` prefix, so they become `f_min`, `f_max` and `f_value`. The list in `V_CardListValidation` is called `li`; it becomes `cs_InvalidCardList`. The validation logic itself stays as it is: it collects cards whose `i_applicationID` differs from the current one, removes them, and saves only when something was removed.

Other places need the same treatment. In the analytics class, `UnityAnalytics` switches to the shared constants for card, pack and merge counts. `SelectManager` reads the normal best score through the constant. `Quest`'s status checks move to the enum. The same cleanup reaches sound, scene and balance numbers in `SelectManager`, `Snake_Blast` and `PositionMove`, and those constants must also keep the old values. Any other code that writes these counters, such as where cards are bought or merged, probably still uses raw strings and needs a look. A writer and a reader that disagree would break the quest silently.

A test should set each counter under its old literal key, then check that `I_TypeStatus` returns that value for every type from 0 to 21. For types 3–5 with `b_forStart` true, it should still return 0. After `V_ResetAllTracks`, every type should read 0. Another test should pin the enum casts to 1, 0 and 6, and check that a merged level-4 card stays at level 4.